When Sensor is built without its device-link part, a reply carrying a <Fault> is not turned into an exception, so the failing call carries on as if it had succeeded. Every Sensor build should throw the RPC fault, whether or not it uses the device link.

Today ThrowFault is a partial method. The main Sensor file only declares it; the device-link file implements it by reading the fault into an XmlRpcException and throwing it. With a partial void, the compiler silently drops every call when no part implements it. A build that leaves out the device-link file therefore just steps past a <Fault>. The new simulator half of SimulatorSensor probably produces such a build. Decoding a fault has nothing to do with SensorTalk, so it belongs with the rest of Sensor.

I could add a second implementation in the simulator part, but that copies the same code, and it stays fragile for any other build. Instead I make ThrowFault a private static method in the shared file. It uses the fully qualified XmlRpcException, which means the alias and the System.Xml usings in the device-link file can go. I still need to check that nothing else in that file uses those usings, and I will narrow its summary to the device link alone. A test should check that a reply containing a <Fault> throws XmlRpcException with the fault's contents, both with and without the device-link part.